Choosing a new head from the player panel does not update that panel. The portrait still shows the old head until the panel is closed and reopened. The head picker should open on top of the player panel and leave it in place, so the change shows up at once.

The fighters-power popup has a similar problem. It closes itself over whatever screen is open, but it behaves like a full panel and disturbs the screen beneath it. It should sit over that screen without replacing it.

The player module should also register its own event handling along with its views and data.

The module registers every player view as `ViewType.PANEL`, including `PLAYER_SELECT_HEAD_VIEW` and `PLAYER_FIGHTERS_POWER_VIEW`. A panel probably takes the place of the current panel in the view manager's stack, so opening the head picker likely disables `PlayerPanel`. `PlayerInfoContainerController` listens to `onChangedRoleDomain` only while it is enabled. A head change made in the picker therefore fires while nobody is listening, and the portrait stays stale.

One fix would be for the controller to refresh itself when it is re-enabled, or to keep its subscription while disabled. I would rather not reshape the controller's lifetime for one case. I will register the head picker as `ViewType.BOX` instead. A box sits over the player panel, the panel stays enabled, and the existing listener hears the change. I will leave a comment there so nobody turns it back into a panel.

The fighters-power view has a related problem. It closes itself over whatever is open, so as a stack panel its close probably restores or pops the wrong thing. I will make it `ViewType.TOOLTIP` and note why beside the existing naming comment.

The module also has no `ConfigEventHandler` override, so its event handler is never added to `God`. I will override it, call the base first, and add a `PlayerEventHandler`. Whether that handler's registrations overlap anything already wired elsewhere still needs a look.

Alongside this, the goods lookup by type should return every goods model of that type, held or not, so the handbook can list them all and lock the higher-level ones.

Tests should cover three things:
- Open the head picker from the player panel, choose a head, and check that the panel shows it without being reopened.
- Open and close the fighters-power view over several screens and check that the screen underneath stays as it was.
- Check that the player event handler is registered exactly once when the module configures itself.